GetLastPC throws a NullReferenceException when the controller uses a protocol other than BIS_V_007 or UHF_IOL. Callers on those protocols need a harmless default result instead of a crash, and the method should fail gracefully rather than bring down whatever read path calls it.

GetLastPC starts with lastPCValue set to null. It fills it only in the BIS_V_007 branch and in the UHF_IOL branch, which calls ReadParameter_IOL(136, 3, -1). Then it reads lastPCValue.Length without checking it. For any other Curr_ProtocolType the buffer is still null at that point, and the method throws. The existing comment already admits this.

The smallest fix is to start the buffer as an empty byte array instead of null. Then lenbytes is zero for unsupported protocols and the rest of the method runs as usual. I could add a null check or throw a clearer exception. But the conversion into the UInt16 value array that follows probably already copes with a short buffer and yields a single zero word. That gives callers a usable default without a new error path, and I still need to confirm it in the conversion code. The two supported branches assign their own arrays, so they behave as before, unless ReadParameter_IOL can itself return null, which still needs a look. I will update the comment to match the new behaviour. A test should call GetLastPC under an unsupported protocol type and assert that it returns without throwing and that the result is one zero word.